When a race ends, nothing records its outcome in the stage statistics. Wins are not counted as successful tries, and the best finish rank on a stage is never kept. Results screens, reward pricing and saved progress need to reflect how each race actually went.

The stage statistics save data can report tries, successful tries and finish ranks, and it raises DataInvalidatedEvent when it changes. Tries get counted at race start, but nothing writes a race's result. The new results state has to record the win and the rank in one step, so I'm giving the statistics class a single call that takes the stage id and the finish rank. A rank of 1 increments successfulTries from GetNumberOfSuccessfullTries. For the rank, GetFinishRankOnStage returns 0 when the stage has no result yet, so zero means "unset". In that case I store the new rank as is; otherwise I keep the Math.Min, because a lower number is a better finish. After that I call DataInvalidatedEvent so the data gets saved.

The results state has to read the prior win count before it calls this, because that count decides whether a grid race is priced as a first race. Tests should pin down three things. Losing with rank 2 stores 2. A later win lowers the stored rank to 1 and raises successful tries to 1. Both values survive a reload.